The popup dialogs for "not enough" and "sell inventory item" each carry their own copy of the grow-in and shrink-out scale animation. Each copy repeats the same code twice, once for fade-in and once for fade-out. The copies can drift apart, and every new popup needs to paste the same code again. The wanted result is that these dialogs share one implementation of that animation and look and behave exactly as they do now.

Today notEnough_win and gameInvenSell_win each end their update with the same block. On a FadeType.Alpha fade they scale from 0.85 up to 1.0 with gu.LerpSin(_FadeAdv). On FadeType.IAlpha they scale from 1.0 down to 0.85 with gu.LerpSinI. Both cases build a TRS about the centre of _CurPS, set _IsTransform, move _CurPS to be centred at the origin, and shift each child other than the window itself by the same centre. The two fade branches differ only in the scale value, and each class keeps a private _v field just for this. I'll move this into one protected method on WinBaseGUI, since both dialogs already derive from it.

In that method I pick the scale per fade type and return early when neither applies, so the non-fading case still leaves _CurPS and _IsTransform untouched. The rest is written once, using a local vector in place of the per-class _v, which both classes can then drop. I keep the child guard exactly as it is (null check and more than one element) so behaviour doesn't change. Each dialog's transform block then becomes a single call. Other WinBaseGUI popups probably have the same pattern and are worth a look. A test should pin down the scale at both ends of each fade direction, the TRS pivot at the original centre, the shifted child positions, and no change when not fading.